A bill whose only linked agreement is active, uncancelled and unterminated, but set not to renew, is still treated as belonging to a continuing customer. It is cleared and never marked as the last bill, even though billing will stop. Only agreements that actually renew should keep a bill from being flagged as last, in every place that makes this decision.

Today the check joins Bill, AgreementPost and OrderAgreement for the given @BillID. It requires Active = 'True', Canceled = 'False' and Terminated = 'False'. Any returned row means the customer continues, so the bill is cleared and not marked as last. Renew is never looked at, so a non-renewing agreement counts the same as a renewing one. I'll add OrderAgreement.Renew = 'True' to the WHERE clause. That keeps the decision in the query and keeps it scoped to agreements linked through AgreementPost. Filtering rows afterwards in C#, or widening the check to every agreement the customer has, would change the meaning.

The same query string appears in several places. Each copy needs the same condition, and the comments that describe the rule need updating too, or the paths will disagree. A NULL Renew value will no longer match, so such bills will be marked last. That needs a look. Tests should show that an active non-renewing agreement leads to a last bill, that a renewing one keeps it cleared, and that a bill linked to both is cleared.